The silencer models cannot reliably use the Fenrarix silence database. Every place that opens it (price lookup, AX code lookup, weights export) sends a password, and that password is a placeholder that differs from file to file. The database file we ship and use is a plain, non-password SQLite file. Price, AX code and weights should all come from it again, opened the same way everywhere.

Right now each lookup builds its connection string from "Data Source=", then PathToFenrarixSilenceDb, then " ;Password=…;". The password value is a placeholder, and it is not even the same across files: DB_PASSWORD_PLACEHOLDER here, YOUR_DB_PASSWORD and DB_PASSWORD in the sibling models. Against a plain database, sending a password probably makes the SQLite provider try to decrypt with a key the file was never encrypted with, so opening or querying fails. In this file that hits the price query, the AxCodes lookup and the stskainos dump to STS_weights.txt. The fix is to pass only the data source. I considered pulling the connection string into one shared helper, since the same expression repeats in many places. For now I'll keep each call site self-contained and just drop the password part, which keeps the change small and behaviour predictable.

The empty-path guards stay as they are, so Price is still 0 and AxCode is still "0" when no database is configured. The path is still concatenated unquoted, and I'm not changing that here. The other silencer models need the same edit, and I should search the project for any remaining "Password=" fragment. A test should open an unencrypted database through each entry point and check three things: a known size gives the expected price, an unknown name yields AxCode "0", and the weights file gets written.